The control model the UI manager reads from and writes to is missing state that the manager needs. Group controls have no dependable way to list their children. Items cannot carry the triggers for each state of a control. Controls have no default value, size, alignment or edit/delete flags.

This breaks two things today. A check box read from the UI file fails when its default is applied, because the value it holds is text and not a checked state. Looking up a trigger target that is not a group box throws.

Any control should safely report its children, even when it has none, and every control read from a file should have a usable starting value.

Right now XYControl holds an ID, a name, Enable, a Trigers list and a raw Children field that can be null. The subclasses add very little: SelectedID on the list items holder, a Content string on XYListItem, SelectedLID on the list box, ItemSource on the image and IsChecked on the check box. The manager expects more than this. DFS_GetXYControlByID casts every trigger target to XYGroupBox before walking its Controls, and its own comment admits the cast throws for anything else. The WPF check box sync casts DefaultContent to bool, and its comment says the reader stores the Content string, so check boxes read from a file throw there.

I want the child list to belong to the base class. Controls will wrap Children and create the list on first use. A leaf control then returns an empty list, the search finds nothing, and the XYGroupBox cast can go. I prefer this to keeping the cast behind a type check, because any control that later holds children will just work. The per-state triggers go on the base as Items, a list of XYListItem. On XYListItem, an ActionData property reads and writes Trigers and creates the list when it is missing, so callers never see null. XYListItems also gets ListItems and ControlItems aliases, plus an AddListItem helper.

DefaultContent will be dynamic, because it holds text for most controls and a bool for check boxes. I would rather fix the value type on the model than special-case the cast in the binder. XYCheckBox.Init parses Content with bool.TryParse, sets IsChecked, and stores that bool as DefaultContent. Null, empty or unparsable text all come out as unchecked. XYRadioButtonGroup.Init copies each child's IsChecked into its DefaultContent. XYListBox.Init clears SelectedLID to an empty string. The reader probably needs to call these Init methods after building each control, and I still need to check where it does that. The base also gains RecomputeDirty, ableEdit, ableDelete, Height, Width and Alignment. XYGroupBox gets IsUILoaded. XYListBox, XYImage, XYCheckBox and XYRadioButtonGroup each get a Content string.

There are a few edge cases. XYListBox hides the base Items with a new Items of type XYListItems. Code that holds a list box through an XYControl reference gets the base list, not the list box's own items, so the manager's call sites need checking. XYRadioButtonGroup.Init casts every child to XYRadioButton and will throw if a group ever holds anything else. XYImage.Add builds an XYListItem through an (id, name) constructor, and I need to confirm that constructor exists with that argument order.

Some other code changes with this. The writer now records Enable on the radio button group. The reCompute comment can now say that WriteTriger writes the literal "reCompute", so the value reads back correctly. The wrapped _wpfPage field and the shortened MessageBox call also change in the manager.

Tests should pin down several behaviours. Controls on a leaf control returns a non-null, empty list, and the same instance on each call. CheckBox.Init turns "True" into a checked state and "False", null or garbage into unchecked, and DefaultContent is a bool afterwards. RadioButtonGroup.Init copies each button's state. Setting ActionData writes through to Trigers. XYImage.Add returns an item with the given width and height and adds it to Items. ListBox.Init leaves SelectedLID empty. A lookup by ID on a trigger target that is not a group box returns nothing instead of throwing.